The school edit's item select and position type check screens are not yet prepared like the other scenes. Their prefabs need the item button template with its text, the none button, and the five player slots, or the screens break on opening.

The preparation entry point sets up each screen's prefab in turn, covering gacha, mini game, online and others, through helpers such as Prefab, Part, Child and Array. The two new screens are not in that list. Scene_ItemSelect clones selectItemBtnPref for every owned item and writes into the TextMeshPro it finds under it. It also hooks up noneBtn and reparents the frame onto it. Scene_PositionTypeCheck loops over playerObj and indexes the formation's playerData and the school edit's charaData by the same i, so it expects exactly five PositionCheckPlayerData entries. If any of these references is missing, the screen fails at once.

I plan to add one step, called from the entry point, that prepares both prefabs. I will reuse the existing helpers rather than write a new mechanism. The button template gets a child named "text" with a TextMeshPro on it, and the player array is sized to five to match a formation. The anchors and the selection frame are plain transforms. Whether they need the same treatment still needs a look. A test should load both prefabs and check three things: the template and its text child are present, the none button is present, and playerObj has length five.